In portrait orientation, if a layer gives no portrait title font size, the title text gets the wrong size. The value that was already converted is converted a second time. The title should keep its existing point size unless a portrait font size is actually provided.

In the portrait branch, TitleData.PointSize is set to VPGUIConfig.GetPointSize over a value that is either layerDetail.portrait_title_font_size or the current TitleData.PointSize. The comment just above says it plainly: TitleData.PointSize has already gone through GetPointSize. So when portrait_title_font_size is missing or not greater than 0, the converted value is converted again. That probably scales it a second time and gives the wrong font size. The raw portrait font size from the layer detail is the only thing that needs converting.

The fix moves the GetPointSize call inside the conditional, so it only wraps portrait_title_font_size, and the else branch passes TitleData.PointSize through unchanged. This matches the neighbouring lines, such as Height, ItemGap and GroupGap, which fall back to the existing value untouched. A null layerDetail, or a font size of 0 or below, takes the fallback. A test should check that the point size is unchanged when no portrait font size is given, and equals GetPointSize(portrait_title_font_size) when one is.